The read-only option for data grid columns is enabled only when the owning grid's Directionality is Output, which is backwards. Users editing columns in an input grid cannot toggle read-only. The option should be available on grids that are not Output, and disabled on Output grids.

CanSetIsReadOnly takes the first selected item, casts its model to LVDataGridColumnModel, copies model.IsReadOnly into the CheckableCommandParameter, and returns whether the column's DataGridOwner.Directionality equals Directionality.Output. That condition is inverted. Making a column read-only only matters when the grid can be edited, and an Output grid is probably already read-only to the user, so the toggle should be enabled exactly when the grid is not Output. The fix is to flip the comparison to != and update the comment above it so it says "not Output".

The rest stays as it is. The checkbox still reflects the first selected column. If nothing selected is a column, the method still returns true and leaves the value alone. With several columns selected, only the first column's owner decides, which is already how the method works. A test should check two things. With an Output grid's column selected, the command is disabled. With a non-Output grid's column selected, it is enabled and the checkbox value matches IsReadOnly.